Check printing on the Bematech DP-20 depends on the machine's regional settings. The amount goes to the printer as `valor.ToString("0.00")`. Under a culture that uses a dot, such as en-US, 1234.5 goes out as "1234.50" instead of "1234,50", and the printer misreads it. The amount should always be sent with a comma as the decimal separator, whatever the culture of the running thread.

Today both check-printing paths build the amount with `valor.ToString("0.00")`, which takes the thread's current culture. The comments next to those calls say so outright: the separator follows the culture, a comma under pt-BR. That works on Brazilian machines. On any box set to en-US or similar, the printer gets "1234.50" instead of "1234,50". The date passed as `data.ToString("dd/MM/yyyy")` has the same weakness in one of the paths, because "/" in a format string is the culture's date separator.

I could switch the thread to pt-BR around the call, or format with a pt-BR `CultureInfo`. Both tie the wire format to what a culture happens to define. The printer wants a fixed format, so I'll format with `CultureInfo.InvariantCulture` and replace '.' with ','. The "0.00" pattern has no group separators, so the only dot is the decimal one. I'll also pass the invariant culture to the date format in that path, and update the comments in both implementations.

The test should set the thread culture to en-US, print 1234.5 through the simulated printer, and restore the original culture in a `finally`. It then asserts the output file contains "VALOR=1234,50".